When the menu opens, the volume fade-out records the listener's current level as the master volume, yet resuming reads the master volume from the audio settings anyway. If the menu opens mid-fade, a partial level is recorded. The master volume should come only from the audio settings.

Right now LowerVolume stops any running ResetVolume and then stores AudioListener.volume in masterVolume before fading down in steps. ResetVolume stops LowerVolume, unpauses the listener and sets masterVolume from AudioManager.MasterVolume before raising the volume, overshooting by up to one step and then snapping to the stored level. So the value captured in LowerVolume is always overwritten before the fade-up uses it. It is also wrong when the menu opens while a fade-up is still running, because AudioListener.volume is then somewhere between silence and full. The comment on that capture even admits that ResetVolume reads the level again.

I am removing the capture from LowerVolume and keeping AudioManager.MasterVolume as the single source, with a short comment in ResetVolume explaining why it reads the setting at that point. Before doing that I still need to check whether anything else reads masterVolume while the menu is open, since that code would lose the value. A test should open the menu partway through a fade-up, change the volume option, resume, and check that the listener ends at the new setting rather than the partial level.